Bundle spread descriptions come out with wrong month labels, because the token still includes the 'Y' tenor marker when the month is read from it. Separately, a security description that has no ':' makes the spread formatter throw instead of just reporting that it could not format the spread. Both should be fixed so spreads display correctly and odd input fails gracefully.

Right now the formatter splits SecurityDesc on ':' and reads args[1] without checking that it exists. A description with no colon produces a single-element array, so args[1] throws IndexOutOfRange. The method already returns a bool, and the callers probably treat false as "could not format". So returning false when args has fewer than two elements fits the existing contract better than catching the exception. An args[1] that is shorter than two characters would still break Substring(0, 2), so that case is worth a look too.

In the bundle spread branch, a token like "02YH5" has the tenor digits, then 'Y', then the month code and year digit. Substring(2) passes "YH5" to DateFormatter.Format, and the comment describes only the digits. It needs Substring(3) for both months. I could derive the offset from IndexOf("Y") + 1 the way bsTenor does. Still, the comment assumes two tenor digits, so the fixed offset follows it. Tests should cover a description with no colon returning false, and a bundle spread giving the correct month pair and tenor.